The VIP package button in PopupVIPPackage behaves differently depending on the server. On the CB server it reports a finished purchase right away instead of starting a real one. The button should always start the normal purchase flow, whatever the server, so the VIP package is bought the same way everywhere.

Today the click handler finds the VIP entry in CSVData.ShopCashList and then branches on PlayFabBase.Instance.server. On SERVER.CB it broadcasts PurchaseItemResult with the SKU, which skips the purchase step entirely. On every other server it broadcasts PurchaseItem. That server-specific shortcut is the problem. The fix is to drop the branch and always broadcast Kiwi_Common.EVENT.PurchaseItem with table.GetSKU(). I would rather remove it than keep a CB special case under a different flag, because a reward handed out without purchasing should not depend on which server the build points at.

The old comment says this matches PopupGemShop.BuyItem, so that method probably has the same branch and needs a look. The lookup of the VIP table entry and the button sound stay as they are. A test should check that clicking the button on the CB server, like any other server, raises PurchaseItem and not PurchaseItemResult.